Tourists carried in by coach on a trade route never reach the town's shops. When a tourist run arrives, the visit is only recorded against the source city. The passengers buy nothing, and the town's shops, restaurants and bars earn nothing from them. Carried tourists should arrive as visitors for that turn, spending with the turn's other visitors according to their city's customer type. That way a tourist route actually pays off through the town's businesses.

Today, when a TouristRun arrives, ProcessRoutes only calls Ledger.SetCityCount with the run's count, then returns the coach and adds the report. The tourists are counted on the city and go nowhere else, so the shops have no way to sell to them. Sale runs already settle on the spot through SetCityLevel and the money, and I leave that branch alone.

I want ProcessRoutes to take a second collection, the turn's visitors. A tourist run adds an Encounter to it, carrying the city id, the city's Kind as the customer type, and the run's count as the party size. The coach is still returned and the report still reads the same. The other option is for ProcessRoutes to sell to the shops itself. That would settle coach tourists apart from the turn's other visitors, and shelf stock would be used up inconsistently. Collecting parties and letting the shop selling step handle them all together keeps a single place where sales happen. The turn processing then needs to create the collection, pass it to ProcessRoutes, and hand it on to the selling step. I should check that the caller does this.

The existing tests call ProcessRoutes with one argument, so they all need a second collection. In the transport test, the old assertions on GetCityDefense and GetCityWealth no longer describe what happens. A test should instead pin down the visitor that is produced: city 1, type 3, level 10 for a 10-seat coach. It should also check that the coach count goes back to 1.